In the member search handler, the local that receives the search result is misspelled "memebers", and the same kind of slip appears across the codebase ("inserRes", "depostRes", "strBarcod", "iMaxCreditMum", "dRealMent"). There are also redundant `.ToString()` calls on `Text`. This makes the code harder to read and search. I want the names corrected and the clutter removed, with no change in behaviour.

The member search reads the trimmed card number and calls `MemberSearchAll` with an out variable named `memebers`. If `ret.Code` is 0 and at least one result comes back, it rebuilds `SEARCHED_MEM_DATA` as a fresh list. Each entry is a string list in column order card, name, sfz, phone, score, balance, createAt. The name `memebers` is only a typo, and it is repeated on every access, so grepping for "members" misses it. Renaming it to `members` is purely local. It is declared, passed as `out` and read only inside this method, so no caller or signature changes. Column order and contents stay exactly the same. That matters because the comment says callers read indexes 0, 1, 4 and 5.

I'm not adding a helper or turning the loop into a foreach or LINQ, even though the repeated `members.Data.List[i]` invites it. The goal is a mechanical rename pass that is easy to review, and I want this file consistent with the same pass elsewhere. That pass fixes `inserRes`/`depostRes`, `strBarcod`, `iMaxCreditMum` (a double, so `dMaxCreditNum`), `dRealMent` (a string amount, so `sRealAmount`) and `akey`, and drops `Text.ToString()`. There is no new logic to test. It is enough to check that the build succeeds and that a member search still fills `SEARCHED_MEM_DATA` with the same seven columns.